The family and type drop-downs across the placement dialogs get their DisplayMember property names from localized resource strings. In a translated build, those property names may come back translated or missing, and the lists then show each item's ToString text instead of the family or type name. The drop-downs should always show the names, in every language.

Right now the family combo box in this form gets its DisplayMember from ApplicationUtility.GetString("FamilyNameString"). The type combo box gets its DisplayMember from GetString("NameString"), and this happens in OnFamily selection and again after a family is loaded. DisplayMember has to name a real property on the bound item: FamilyName on the family list items and Name on the FamilySymbolList items. So a translated or missing resource entry quietly breaks the binding, and WinForms falls back to ToString. These are code identifiers, not UI text, so they don't belong in a resource table. I'll use the literal property names. That is also the clearest option; a compile-checked name would be nicer, but it depends on the container types exposing exactly those properties, which I'd want to confirm before relying on it.

This has to be done everywhere the pattern appears. The other dialogs read the same keys through EPShared.LocalRM, PelteLix.LocalRM and LocalRM, and the fence form also binds views through "ViewNameString", which becomes "ViewName". After that, the unused resource keys can probably go. A test should bind each combo box under a non-default culture and check that the displayed text equals FamilyName or Name. It should also cover the rebinding path that runs after a family load.